The closure class `__c__DisplayClass57_0` nested in Monster40002NormalActionGroup has no static initialization. Its native class pointer and the `<>4__this` field handle are never filled in, so reading or writing `__4__this` fails. The wrapper needs to bind to the native type so the field is usable.

Today `__c__DisplayClass57_0` declares `NativeFieldInfoPtr___4__this` as a static readonly handle, and nothing ever assigns it. The `__4__this` accessors use that handle, so they get a zero pointer. The same is probably true of `Il2CppClassPointerStore<...__c__DisplayClass57_0>.NativeClassPtr`. No metadata token was recorded for this nested type or its field, so a token lookup is not possible. I need to bind by name instead.

I'll add a static constructor. It resolves the nested type by calling `IL2CPP.GetIl2CppNestedType` on the outer class pointer with the name "<>c__DisplayClass57_0", stores the result in the pointer store, and runs `il2cpp_runtime_class_init` on it. It then looks up "<>4__this" with `GetIl2CppField`. The names must match exactly, angle brackets included. The sibling display classes across the other action groups need the same treatment, with one lookup for each declared field. A test should pin down that both the class pointer and the field pointer come out non-zero, and that `__4__this` round-trips.